The statistics window in STanalyser.Statistics no longer builds. The shared libraries it depends on now publish their types under BLM namespaces, for example CommonSignatureEventsBLM and CommunicationManagerBLM. The file still refers to the old TELLENOR names, and it imports several namespaces that are unused or no longer exist. I want this file to compile against the renamed libraries, as the rest of STanalyser is being moved over. The pset, tool and batch lists must show exactly what they show today, so the statistics users rely on stay the same.

Today the statistics code names its data types through the old libraries. The result collector is declared as CommonSignatureEventsTELLENOR.DS_ResultDataCollector. The processedRows lists and every foreach over SingleResultDataCollector use CommonSignatureEventsTELLENOR.DS_ResultDataCollector.SingleResultDataCollectorRow. That covers both the walk over all Rows and the walks over Select(filterExpression) for a tool serial number. The using block also pulls in CommonSignatureEventsTELLENOR and two of its sub-namespaces, CommunicationManagerTELLENOR, AnalyzerStrategySource, LoggingManager, LicenceManagement.Capabilities and MathNet.Numerics.LinearAlgebra.Generic. Once the referenced libraries expose only the BLM names, every one of those TELLENOR references fails to resolve.

The cause is a namespace rename in the shared assemblies, not a change in their types. So I treat this as a mechanical retargeting. CommonSignatureEventsTELLENOR becomes CommonSignatureEventsBLM everywhere, in the using block and in each fully qualified row and collector type. CommunicationManagerTELLENOR becomes CommunicationManagerBLM. The sibling files follow the same pattern. There, Common, CommonExchangingClasses and DocumentDataCollector turn out to be classes rather than namespaces, so those files switch to using static. This file does not import any of those nested names, so it needs only the plain namespace imports.

One shortcut would be a namespace alias that keeps CommonSignatureEventsTELLENOR pointing at the new namespace, so the body stays untouched. I'm not doing that. It would leave a misleading name in every statement and clash with the files already converted. I also keep the long fully qualified row types rather than shortening them through the new using. That keeps the edit a pure rename and avoids any ambiguity with a same-named type from another imported namespace.

I'm also dropping the imports that no longer earn their place. That means the OperationResult and SignaturesAndAnalysis sub-namespaces, AnalyzerStrategySource, LoggingManager, LicenceManagement.Capabilities and MathNet.Numerics.LinearAlgebra.Generic. Before I remove each one, I need to confirm nothing in the file resolves through it. ManageStrategy.StrategyDetail probably comes in through DataCollectorStrategySource, which I keep, but that still needs a look. The same goes for Common.KnownDevices.Cart2 in the Cart2 filter: I expect it to resolve through CommunicationManagerBLM, and I'll confirm that. The matrix and vector types should still resolve through MathNet.Numerics.LinearAlgebra and its Double namespace. If the build shows a missing type, I add back the precise namespace rather than the broad old import.

The rest of the project has to move in step. The other forms are switching to LogManagementBLM, CommonSignatureEventsBLM.DocumentDataCollector row types and CommunicationManagerBLM.Common enums such as CallResult and LicenceType. Project references must point at the BLM assemblies, or no file will build. Some names stay as they are, such as BaseObjectsUIBLM, SQLiteManager, LicenceManagement and ResourcesToolsTalkTELLENOR. I leave those untouched.

There is no logic change here, so testing is mainly about equivalence. The solution must build cleanly. Loading the same result data before and after should give the same pset list and tool list. That includes the filter limited to DeviceType Cart2 and the batch list built from the collector. It is also worth checking that the pset list still comes back enabled when the rebuild is skipped. That behaviour sits right next to the declarations I'm editing, and I don't want to disturb it by accident.